Fashions on the profile screen do not work. The client sends the requests to list, buy, renew, wear and take off fashions, but it does nothing when the server answers. The fashion lists never fill. A bought or renewed fashion does not show as owned. Wearing one does not replace the fashion of the same kind that was worn before, and the player's worn weapon and costume stay as they were. Each answer should update the client's record of the player's fashions and the worn slots. An open profile should show the change at once.

Right now the fashion network class's Register() registers nothing; it only has a comment saying no reply is handled yet. The send side is in place, for example WearFashion sends UserInfo_WearFashion with the fashion id. Because of this, the server's answers reach no handler. FashionMgr never learns what the player owns, and ProfileFrame never redraws its fashion rows. The command enum also needs the reply codes: UserInfo_BuyFashionReply, FashionExtendTimeReply, FindPackageFashionReply, UnWearFashionReply and WearFashionReply. It also needs a FindPackageFashionResponse contract that holds a list of fashion_id, state and leave_time.

I'll register one handler for each of the five replies. The list reply is the only one that carries data. For each entry I look up the FashionInfo in FashionMgr by id and create and add it if it is missing. Then I copy state and leave_time onto it. When the profile is open I set bFashion and call UpdateFashions once, after the loop, not once per row. That matches how the frame builds its lists a single time.

The other four replies don't read their body at all. So I take the target from FashionMgr.CurFashionID, which is probably set when the frame sends the request. That still needs a check, because if it isn't set these handlers act on the wrong fashion or do nothing. Any handler that finds no FashionInfo for that id simply returns. Every call into ProfileFrame is guarded by an Instance null check, since the player can close the profile before the answer arrives. The data update still happens in that case.

For buy, I set state to 1 and uistate to 0, so the row leaves the rental options and goes back to the fashion. FashionInfo now defaults leave_time to -1, meaning never bought or no limit. The handler turns any negative value into 0 and does not add the chosen time. That value looks wrong for a fresh purchase (0 reads as expired), so a later list refresh probably has to correct it. I'll note that rather than rely on it. For renew, an expired fashion (state 0) goes back to owned, uistate resets, and the time and state views are redrawn.

Wearing needs more than marking the new fashion as worn. A fashion's type decides the slot: 1 is the weapon, anything else uses the chest/costume slot on App.game.localUserData. I find the fashion worn in that slot before. If it exists and is not the same object, I set it back to 1 and redraw it. Then I mark the new one with state 2 and write its id into the slot. Taking a fashion off sets it to 1 and clears its slot to -1. Comparing object references keeps a re-wear of the same fashion from flipping it to owned.

A test should check several things. A list reply creates entries that are missing and updates ones that exist. Wearing a costume while another costume is worn leaves the old one at 1, the new one at 2, and fashionChest set to the new id. Taking a fashion off sets the right slot to -1. A buy on a fashion with leave_time -1 ends with leave_time 0 and state 1. Each handler must survive a null ProfileFrame.Instance and an unknown CurFashionID.